The database integration tests cover the schema and ticket numbering, but nothing tests the two server jobs that touch real data. These are the backup engine and the sweeper that releases ticket locks. An encrypted pg_dump backup has never been taken, checked and restored against a live Postgres in a test. No test checks that a wrong password is refused. No test checks that a lapsed lock is cleared while a live one is left in place. I want Postgres-backed tests for both jobs, because a broken restore or a stuck lock would reach users without any warning.

The DatabaseTests class already has a live Postgres behind it. It has a `connection` string and a `Db()` factory that returns a fresh JalnovoDbContext, and it has tests that use these, such as the ticket-number sequence check. The backup engine and the ticket lock sweeper both need that real database. The engine shells out to the provider's dump and restore tools. The sweeper runs updates against Tickets and UserSessions. An in-memory provider would prove little for either one, so this class is the natural home for the new tests.

Both pieces take an IServiceScopeFactory, not a context. I need a small ServiceProvider that registers JalnovoDbContext through `Db()`, exposes it as IJalnovoDb, and adds TimeProvider.System and TableMapVersion. It also needs TicketEvents and ReleaseTicketLocks, which the sweeper probably resolves in each scope. For events I'll write a tiny IPosEvents fake that only records the names it is given. Then the lock test can assert that exactly one publish happened without any real realtime hub. I'd rather build the container by hand than start the full host. That keeps each test's dependencies explicit and avoids the other background services.

For the backup test I construct BackupEngine directly. I pass options with DataDirectory "data", default DatabaseOptions, and an in-memory configuration that carries ConnectionStrings:Jalnovo. I also pass a HostingEnvironment whose ContentRootPath is a fresh temp folder. The engine resolves its backup directory and its backups.json store against that root, so each run is isolated, and the test can delete the folder at the end. With encryption on and a password set through SaveSettings, I seed a printer named "Bar", run a manual backup, then delete all printers. Inspect with the wrong password has to throw DomainException. With the right password it has to report Encrypted. Restore with backupFirst should bring "Bar" back. List should then show a BeforeRestore backup ahead of the Manual one, newest first, and Health should read "ok". That single scenario covers the manifest, the chunked AES-GCM sealing, the password key derivation, dump and restore, and the safety backup that is taken before a restore.

One thing still to check is that Health reports "ok" after a restore and that nothing on the restore path writes a failure into the store. Another is that pg_dump and pg_restore are on the PATH wherever these tests run. The engine probably calls them, and the test depends on that.

For the sweeper I create a UserSession and two tickets locked under that session. One lock expired a second ago and the other runs for another minute. Both tickets carry the lock session, terminal and user, and they use random work period and terminal ids. Sweep should return 1. Afterwards only ticket 2 should still have a LockSessionId, and the fake should have seen exactly one event name. The edge case I care about is the boundary: a lock whose expiry has already passed is released, and a lock still in the future is kept. I give the two a clear gap rather than testing the exact instant, so clock drift during the test cannot make it flaky.

The file needs new usings for the application, infrastructure, DI, configuration, hosting, logging and options namespaces. Sweep has to be callable directly, with NullLogger, so the test can run it without waiting on the hosted service's timer. That probably means the sweeper exposes Sweep as a public method.